The USB device code is cluttered with redundant casts, such as `as string` on values that are already strings and `uint` casts around device-state flags. This hides the real types and makes state checks harder to read. The code should read cleanly while behaving exactly as it does now.

When it enumerates HID paths, the manager builds each `Gps12DeviceTarget` with `i as string`, but `i` is already the `string` loop variable, so the conversion does nothing. In the refresh loop, it tests `i.State & (uint)GPS12_DEVSTATE.UPLOADING` to skip rescanning while any device is uploading. The sibling device code is dropping the `uint` casts and assigning `GPS12_DEVSTATE` values straight to `m_State`. So `State` is probably typed as the enum now, and casting the flag to `uint` on this side no longer fits.

I'll write the test as `(i.State & GPS12_DEVSTATE.UPLOADING) != 0`. That still compiles on an enum, because the literal 0 converts implicitly to any enum type. I'm not changing the logic, since the only aim is to remove noise. I still need to check that the `IGps12Dev.State` declaration really uses the enum type. If `State` is still `uint`, the `uint` cast has to stay instead. A test should confirm two things: an uploading device still makes the refresh return early, and the enumerated device list is unchanged.